When a worker returns to the building with resources and that delivery completes the level goals, its entry into the building never finishes. It is not deactivated, and the "ShowL01_1" tutorial step does not advance to its next step. Every worker that returns should finish entering the building the normal way, even when its delivery ends the level.

In the branch where the worker reaches the door, the setter plays "door_close" and writes _unitState = value straight away. It then works out the pickup bonus, hands over BringResourceAmount and clears it. Next it compares _unitState with value and returns if they differ. The comment on that check says the delivery met the goals and the worker is already running to the exit. So when goal completion changes the state during the delivery, the setter returns early and skips active = false and the tutorial call. The worker is left half-entered.

I want the arrival to always finish, so I'm dropping both the early assignment and the bail-out. I still need to check that the setter stores value in _unitState after this block. I also need to check whether anything run during the delivery reads _unitState and depends on already seeing the new state. A test should deliver resources that complete the goals and confirm the worker ends up inactive and the tutorial moves from ShowL01_1 to its next step.